Every Unity log message forwarded to the Android side of the console leaks two Java string references. A chatty game can run into the JNI local reference limit and crash. Strings created for each log call should be released once the Java method returns.

OnLogMessageReceived fills the shared args3 array under a lock. It puts the message and stack trace through jval and the log type as an int, then calls CallStaticVoidMethod with methodLogMessage. jval for a string probably creates a new Java string and returns it as a local reference in the .l field. Nothing frees those references. If the callback runs on a thread that never returns to Java, such as Unity's own log thread, the local reference table keeps growing with every log line.

I will call AndroidJNI.DeleteLocalRef on args3[0].l and args3[1].l right after the call, still inside the lock. Releasing them outside the lock would risk another thread overwriting args3 first. The int slot holds no reference, so it needs no release. Other helpers that use jval with strings probably leak the same way and still need a look. A test should log many messages in a loop and check that nothing crashes and the messages still arrive.